Cross-only markers are located wrongly or not at all. The marker point should be the average of the line crossings inside the detected circle. Instead the circle centre leaks into the sum without being counted, which shifts the point. A single clean cross inside a ring can come out at about twice its coordinates and be discarded for landing outside the circle. The recognizer class is also defined in two places that cannot both compile. There should be one coherent recognizer that reports the crossing where it actually is, and it should be exercised through the normal host path.

In this file, `ExecuteRecognition` starts each circle with `center` set to the circle centre and `centerCount` at 0. It adds every intersection from `findLinesIntersections` that passes `isInCircle`, then divides by `centerCount`. The comment's own example shows the problem: (10,10) plus two crossings becomes (36,32)/2 = (18,16). The worst case is one crossing, the most common one for a plain cross. The result is then circle centre plus crossing, roughly double the position, so the final `isInCircle` check drops it. The bias comes from the uncounted seed, and no threshold fixes that.

A second file also declares a complete `CrossOnlyMarkerTypeRecognizer`, with the same `[Export]`, constructor, settings handling and `ProcessImage`. It also holds intersection logic that keeps, for each intersection, its three nearest other intersections. Two full declarations of one type cannot coexist. I am keeping this file as the home of the constructor, controls, settings load/save and `ProcessImage`, with the export attribute declared only here. I am making the class `partial` and deleting the broken `ExecuteRecognition` from this file. The other file then carries only the recognition code. Simply fixing the divisor here would leave the duplicate type and two competing recognition paths. I still need to confirm that the recognition method in the other file is complete and overrides correctly. I also need to check that the other file's `using` directives still cover everything its remaining code uses.

Tests should go through `ServiceLocator` and `LoadSettings` the way a host does, using a temporary folder for settings files. One case draws a ring with a cross at its centre and expects exactly one marker near that centre, not none. A ring with the cross off-centre should still report the crossing. A star-shaped drawing, which has many crossings, should not crash or produce points outside the ring.